The native helpers that the align view calls through Module1 have short, meaningless names such as evv, fmq and ewn. Reading the alignment setup, teardown and selection-clearing code means guessing what each call does. The same helpers are called from other forms and from the scan tests. They should carry descriptive names so that what each call does is plain where it is made. The calls should be renamed consistently wherever they appear, and their behaviour should stay unchanged. This matters for maintaining and reviewing the viewer and mesh lifetime code.

In the align view, Aling_ViewCreation resizes the two select viewers, then calls Module1.evv with each viewer and its mesh's m_mesh_position, followed by ewf and evk. The teardown path frees the four meshes (meshLeft, meshLeft_Image1Select, meshRight, meshRight_Image2Select) with fmq(…, 1u). Align_MeshSelectionClean empties the two selection meshes with ewn. The code gives no hint of what these calls do. From how they are used, fmq is the delete-with-free counterpart to ewn, which only clears a mesh, and evv positions the viewer's merge view to take in the whole mesh.

Module1 is partly being renamed already, elsewhere. Other callers now use MeshDelete, MeshClear, GraphicViewerDelete and MeshMergeSmooth, so this file has to follow. I'll use MeshDelete for fmq, MeshClear for ewn, and GraphicViewerMergeViewWhole for evv, keeping every argument, including the 1u flag, exactly as it is. I'll leave ewf, evk, evi and delete alone for now. Their roles are less clear, and guessing a name would mislead more than an opaque one does. That can be a separate pass.

The project will only compile once every caller has been renamed at the same time as the declarations, so I still need to search the whole tree for any remaining fmq, ewn or evv callers, including the test project. The existing sphere-fit test already clears and deletes a mesh this way, and it should keep passing unchanged. That confirms the renamed MeshClear and MeshDelete calls behave as before, since nothing beyond the names changes.